When the game starts, the player's market opens before the saved user data has loaded. Its shops, houses and decorations, and even the market level, come out wrong. The market should open at the player's saved level with their saved layout.

Right now MarketHud's Start wires up the display click handlers and then calls OpenSuperMarket with SuperMarketMgr.Instance.mMarketLevel straight away, relying only on Start order. At that point the user blob has probably not been applied yet, so the level and the objects that read saved data are still defaults. SVEntityChunkManager.AllEntitiesLoaded already reports when the loaded game's entities are in place, so I make Start yield until that flag is true. Only then do I check openMarketOnStart, visit mode and cur_Market, because any of them may change while it waits. The doc comment has to say this. Because the flag is static, it would stay true after a reload. So its setter becomes public and SVGameManager resets it to false when it takes the instance.

Opening later breaks one assumption. EmployeeManager's Start placed empty badges for all open shops, expecting the market to be open already. It becomes a coroutine that waits for MarketShopsManager.Instance before calling EmployeeInit. I also drop MarketHud's OnDestroy that cleared Instance. I still need to check that nothing depends on Instance being null after the HUD is destroyed. A test should check three things: the market opens at the saved level only after loading, the employee badges still appear, and nothing opens in visit mode.